When the application settings are not loaded yet, the developer-mode flag stays at its default until SettingsLoaded fires. Converters and descriptors that run before that event pick the wrong friendly or developer names. The flag should hold the current setting right away and still refresh when the settings finish loading.

In the branch where settings are not loaded yet, the static constructor only subscribes OnSettingsLoaded to Settings.Default.SettingsLoaded. It leaves DeveloperMode untouched, so it keeps its default value. Converters and descriptors that check the flag before the event arrives therefore pick names from that default, not from the setting. If the event never fires, which probably can happen depending on how the settings are used, the flag is never set at all. I keep the subscription, so a later load still updates the flag once and unsubscribes. Right after subscribing, I also read Settings.Default.DeveloperMode. Reading it may itself trigger the load and fire the handler, which is why I subscribe first. Either way the final value comes from the settings. The else branch stays as it is. The header comment needs to describe the eager read.

A test should check that DeveloperMode matches the stored setting as soon as the type is first used. It should also check that a later SettingsLoaded still refreshes the value without leaving the handler attached.